The Leaders collection interop in SolidEdgeFrameworkSupport gives back the wrong type. Item, Add, AddByConnect, AddByTerminator, AddByTerminatorConnect and AddLeader are all declared to return Leader, but the automation interface for a leader is _ILeaderAuto. Holes and Patterns in SolidEdgePart have the same problem with Hole and Pattern. Every collection member that hands back a leader, hole or pattern should be typed as that element's automation interface, and the declarations of the same collection should agree with each other. Call signatures and dispatch IDs should stay as they are.

The Leaders interface in SolidEdgeFrameworkSupport declares six members that return a leader: Item, Add, AddByConnect, AddByTerminator, AddByTerminatorConnect and AddLeader. In this declaration each carries a DispId (0, 100, 101, 102, 103 and 123), PreserveSig and InternalCall, and MarshalAs(UnmanagedType.Interface) on the return value. All six declare the return type as Leader. A second declaration of the same collection in another file has the same six members, also typed Leader.

Leader is probably the coclass-facing name, not the automation interface itself. The real per-object interface is _ILeaderAuto, and I expect the type library describes these methods as returning that interface pointer. Typing the return as Leader asks the marshaler to present the pointer through a name that is not the interface the method actually produces. The fix is to declare _ILeaderAuto as the return type. Holes and Patterns in SolidEdgePart have the same mismatch: Hole should become _IHoleAuto and Pattern should become _IPatternAuto. I want all three collections to follow one rule.

A lighter option is to keep Leader and leave callers to cast when they need members of _ILeaderAuto. I don't want that, because then the interop declaration disagrees with the contract it mirrors. A second option is to return object and let callers decide, but that throws away early binding for no benefit. So I change only the return types. Parameter lists, DispIds, PreserveSig, InternalCall and the MarshalAs attributes all stay exactly as they are, so the vtable and dispatch layout do not change.

Both Leaders declarations must change together. If one returns Leader and the other returns _ILeaderAuto, code that moves between them breaks in confusing ways. The Holes and Patterns interfaces get the same treatment, along with the other collection files changing alongside this one. The Holes file also needs a using for SolidEdgeConstants, probably so FeaturePropertyConstants resolves in its Add methods. I still need to search the project for other members that return Leader, Hole or Pattern, and for helpers or samples that assign these results to variables of the old type. That is a source-level break: something like "Leader l = leaders.Add(...)" may stop compiling even if Leader derives from _ILeaderAuto, since that derivation gives no implicit conversion from _ILeaderAuto back to Leader. Those call sites need a look and possibly a cast.

The other edge cases are small. Item takes a VARIANT index, either a number or a name, and only its return type changes. The enumerator member that the custom marshaler wraps is untouched, so foreach still yields whatever the enumerator produces; I should confirm that callers casting enumerated items to Leader are still correct. AddLeader still takes AnnotInitData marshalled as an interface, and the IDispatch parameters of the connect and terminator overloads are unchanged.

A test should use reflection to check that each of the six Leaders members, in both declarations, reports _ILeaderAuto as its return type. It should also check that the DispId values and parameter signatures are unchanged. The same check applies to the Holes members (Item, AddFinite, AddFromTo, AddThroughNext, AddThroughAll and the rest) and to the Patterns members. If a Solid Edge instance is available, an integration test should call Add on a draft sheet's Leaders collection and confirm that the result can be used through _ILeaderAuto without an explicit cast.